The CPLEX solver wrapper has several resource and state problems. Changing a variable's type several times stacks conversions in the CPLEX model, so an earlier conversion to Integer stays in force after a later change back to Continuous, and the model is wrong. Clearing the model leaves the expression visitor pointing at the old variable map. Creating a new CPLEX instance leaks the previous one, and disposing the solver never releases the console and file logger. A variable type change should fully replace any earlier one, a clear should start truly fresh, and native and logging resources should be freed.

Today, ChangeVariableType checks VariablesInCplex[name].Type against the requested NumVarType and, if they differ, adds a new Cplex.Conversion for that variable. Nothing records the conversion object. The original variable keeps its declared type, so every later call compares against that original type, not the current effective one. Calling Integer and then Continuous on a Float variable adds an Int conversion and then skips the second call, because the variable is still Float. The Int conversion stays in the model. Calling Integer then Binary stacks two conversions on the same variable. In both cases the model no longer means what the caller asked for.

My fix is to keep a per-name map of active conversions, a ConcurrentDictionary<string, IConversion> that sits next to VariablesInCplex. On every type change I first TryRemove any existing entry and call Cplex.Remove on it. Then I run the same comparison against the original type, and add a new conversion only if the target differs. The result always matches the last request. Asking for the variable's own declared type simply removes any conversion. A small AddConversion helper creates the conversion, adds it to CPLEX and records it, so the three branches don't repeat that code. All of this stays inside the existing _busyLock. I considered reading the variable's type back from CPLEX or replacing the variable outright. Tracking the conversion objects is simpler and does not disturb constraints that already reference the INumVar.

The map has to be reset wherever the other maps are reset. That means the clear path after Cplex.ClearModel and the rebuild path that recreates VariablesInCplex and ConstraintsInCplex. Otherwise a stale IConversion from a dead model would be handed to Cplex.Remove. In the clear path I also notice that ExpressionVisitor still holds the old VariablesInCplex dictionary, because the map is replaced rather than emptied. New expressions would then resolve variables against the discarded map. So I rebuild the visitor as a new NumExprVisitor over the new map and the current Cplex right after replacing the maps. The rebuild path may have the same stale-visitor issue. I need to check where the visitor is created there.

Resources are the other part. The method that registers with the model and assigns this.Cplex = new Cplex() overwrites any existing instance without ending it, so its native memory leaks. I call this.Cplex?.End() before creating the new one, and the null check covers the first creation. In Dispose, the FileAndConsoleWriter logger is never disposed. I dispose it with a null-conditional call and set the field to null, so a second Dispose does not touch it again. I still need to check whether anything writes to the logger after disposal, such as callbacks during teardown.

Edge cases to keep in mind. Changing the type of an unknown name still throws from the dictionary indexer, as before. A removal happens even when no new conversion follows, which is the point. Because the conversion map is replaced on clear, the old CPLEX conversions are not removed one by one, but ClearModel has already dropped them.

Tests should cover several sequences. Continuous→Integer→Continuous on a Float variable should give a continuous relaxation again. Integer→Binary should leave exactly one conversion. After a clear, building a new model and adding expressions should resolve variables correctly. Disposing twice should not throw.